The list fragment base class in the Droid project has field names that read like resource ids, such as list_container_id and progress_container_id. It also has a lot of throwaway locals that are assigned and then used once. Together these make the class harder to read than it needs to be. I'd like a readability cleanup: member names that follow the project's C# camelCase convention and describe what they hold, and no pointless intermediate variables. Behaviour must stay exactly the same, including the loading/progress visibility toggling and when reloads happen. Subclasses must keep compiling after any renamed protected members are updated.

Right now the fragment keeps two protected view fields, list_container_id (a FrameLayout) and progress_container_id (a LinearLayout). OnViewCreated fills them from Resource.Id.list_container_id and Resource.Id.progress_container_id. They get toggled between Gone and Visible in three places: OnViewCreated, the reload path that cancels initTask and calls CreateAdapter, and the completion handler that clears initTask. DisposeEx nulls progress_container_id and ownerListView. The field names copy the resource ids, which makes the fields look like integer ids instead of views. I plan to rename them to listContainer and progressContainer. The resource ids passed to FindViewById keep their current names, because they belong to the layout XML and aren't part of this work.

Several methods also declare a local only to use it on the next line. OnCreateView stores the inflated view in a local before returning it. GlobalLayout takes ViewTreeObserver into a local just to unsubscribe. The divider setup builds a ColorDrawable local before assigning ListView.Divider. CreateAdapter makes an empty args array before calling Execute. InitTask.Execute holds the RunInBackground result in yourResult. I'll inline each of these. Evaluation order and the number of calls stay the same, so the behaviour doesn't change.

GlobalLayout needs the most care. Before, the observer was read once and the handler removed from it. Inlining reads ownerListView.ViewTreeObserver once at the same point, so it's equivalent. I'll still confirm that ownerListView can't be null when the callback fires. DisposeEx already nulls it, but the inline read adds no new risk there.

I'll also rename the RunInBackground parameter from arg0 to args so it matches Execute's parameter. It's a protected method on the nested InitTask. If anything overrides it or passes the argument by name, renaming the parameter could matter, so I need to check for that. I'm not touching the reload condition in GlobalLayout, the Resumed / initTask check that mirrors OnResume.

Since both view fields are protected, every subclass that reads list_container_id or progress_container_id has to move to the new names, so I'll search the whole project for them. Other fragments are getting the same kind of treatment. The privacy fragment's textView field actually holds a WebView and becomes webView. The menu fragment's throwaway Bundle b becomes extras, and its OnCreateView drops the local too. Those renames are private or local, so they stay inside their own files. I'll keep my changes to naming and inlining and leave logic alone.

This is a pure refactor, so a test should pin behaviour down rather than look for new features. When the view is created, the list container is Gone and the progress container is Visible. After a successful load the two swap. A reload sets them back to loading. DisposeEx still clears the progress container and list view references. A build check that no subclass references the old field names covers the rest.